The window-lookup code in ScreenManipulator calls ToString() on the form's caption before passing it to FindWindow, even though the caption is already a string. This is noise that makes readers wonder what conversion is meant. Please tidy the three lookups so they read plainly, without changing how fullscreen toggling or the foreground check behave.

FullscreenOn, FullscreenOff and isForegroundWindow all locate the native window with FindWindow(null, parent.Text.ToString()). Form.Text is already a string, so the ToString() call returns the same value and converts nothing. It only suggests a conversion that does not exist. The fix is to pass parent.Text directly in all three places. I considered factoring the lookup into a shared helper, since the same call is repeated three times. I am keeping this to the minimal edit so the intent stays obvious and the surrounding comments about unique captions still sit next to the call they describe.

Behaviour changes in only one edge case. If Text were null, the old code would throw a NullReferenceException before FindWindow ran, whereas now null reaches FindWindow. Form.Text probably never returns null, but that is worth a quick check. The zero-handle branches stay as they are, including isForegroundWindow treating a failed lookup as focused. A test should confirm that each method still finds a form by its caption, and that the fallback paths behave identically when no window matches.